When the app is online but only the tenants request fails, the localizations list should still show every project and the Local ZIP File card. One failed side request should not empty the page, and a test should hold this behaviour in place.

The portal test already covers the fully offline case, by pointing `Statics.plugin_download_url` and `App.Settings.api_url` elsewhere and restoring them afterwards. It also covers an answer that is not JSON, which gives null from `HttpService.Get`. Nothing checks a partial failure, where the projects load but the tenants lookup does not. In that case the list is probably lost or left half-built. I still need to look at how the list loader handles the tenants call and make sure its failure is caught on its own.

Redirecting `api_url` would break every request, which is just the offline case again. So I only remove the tenants answer, by moving `data/tenants.json` under the base directory aside so the test host cannot serve it. The test then asserts that `LocalizationList` names equal `ManagerProjects`. A `finally` block must move the file back even if the assertion fails, because other tests share it. After restoring the file I load the list once more, so later steps start from a normal, fully loaded state.